The hit-handling code in the Minion_Melee component stores the struck Enemy in a local variable named cX, in each of its four places that apply damage and status effects. The name says nothing about what it holds, so anyone reading or editing the effect-application blocks has to trace back to the GetComponent call to understand them. I'd like that local to have a clear, descriptive name everywhere it appears, with behaviour left exactly as it is: same damage, same knockback and status-effect rules, same flip for NO_int 12, same sound and return paths.

Every collision and trigger path in Minion_Melee that hits something tagged "Enemy" or "Obstacle_E" does the same thing. It fetches the Enemy component into a local called cX. It pushes the body through Addaforce if its Rigidbody2D gravityScale equals 1, subtracts ATK_f from HP_f, and copies over status timers and levels. There are four such sites. The first sets Knockback_Time unconditionally and resets HourMeter. The second is the penetration branch that increments Penetrate_Unit before calling flying_Object_touch. The third is a nested branch that also calls flying_Object_touch first. The fourth is a trigger path that checks col.tag directly and calls flying_Object_touch at the end.

Nothing is broken. The problem is only readability. The opaque name cX makes the long runs of "if (X != 0) { cX.X = X; }" harder to scan than they need to be, and it is unclear what the name was meant to stand for. The variable always holds an Enemy, so calling it enemy says exactly that.

The code also suggests a bigger cleanup. Three of the four sites repeat the same nine conditional assignments plus the NO_int == 12 flip check, which calls for a shared helper taking the Enemy. I'm deliberately not doing that here. The blocks differ in small but meaningful ways. In the fourth site, HP_f is reduced after the status fields are copied, while the second and third reduce it first. The first site sets Knockback_Time unconditionally and applies no other effects. Some sites call flying_Object_touch before the shared logic and one after. Folding them together risks subtly changing evaluation order or dropping one of these differences, and this task is meant to be behaviour-neutral. A pure rename keeps each block's order intact and can be reviewed mechanically.

For edge cases, the rename must not collide with anything already called enemy in the same scope or in an enclosing method scope; C# would reject a local that shadows another local, though a same-named field would only be shadowed. I still need to check that Minion_Melee has no field or parameter named enemy. A field with that name would compile but could confuse readers of other methods. Each cX is declared inside its own if-block, so renaming all of them to the same name is fine: the scopes are siblings, not nested. I also need to make sure every use of cX inside each block is covered, including the SEEK_right comparison and the Flip() call. A single missed occurrence would fail to compile, so that is easy to catch.

Nothing outside this file needs to change. cX is a local, not a serialized field, so Unity inspector data and prefabs don't reference it. The Enemy class's members (HP_f, Knockback_Time, the effect times and levels, SEEK_right, Flip) are untouched.

Tests for this are mostly a regression guard. For each of the four paths, a hit on an enemy should still subtract exactly ATK_f from HP_f. It should still apply Addaforce only when gravityScale is 1, and on the second, third and fourth paths still leave existing timers alone when the minion's corresponding value is 0. The first path should still reset HourMeter to 0. It is also worth pinning down that with NO_int 12, an enemy whose SEEK_right equals the minion's SEEK_left gets flipped, and otherwise does not. That way a later refactor toward a shared helper has something to check against.